The side menu misbehaves in several ways. Each time the menu page reappears, another background location timer starts, so location work multiplies during a session. When the device is offline, tapping a menu item shows the warning but leaves that item selected, so tapping it again does nothing. Logging out does not wait for the logout location post to finish. After logout, the user's password is still stored on the device. A missing profile photo URL can crash the page. The menu should behave reliably, and logging out should leave no saved password.

Right now OnAppearing calls Device.StartTimer with App.gpsUpdateIntervalInMin every time the page appears, and the page appears again after each return from a detail page or modal. That stacks up timers. I could stop the timer in OnDisappearing, but location refresh should probably keep running while other pages are on screen. So I'll keep one timer per page instance and use a field that returns early once it has started. On the profile photo, casting photoURL to Object and calling ToString throws when the value is null, which makes the null check that follows it useless. Reading the string directly lets that check do its job.

In the offline branches of the menu selection handler, the code returns right after the alert. The ListView keeps the item selected, so selecting the same item again probably won't fire the handler. Setting listView.SelectedItem to null before returning fixes that. The logout path calls sendCurrentLocation and ignores the result. Elsewhere that method becomes an async Task<string> that awaits its location and geocode calls, so here I await it. That way the post completes before the logout page check and navigation, and the enclosing code must be async for this to work. On logout I also clear the stored password with a direct UPDATE on userInfo for App.userData.ID, after the existing Update call. Writing straight to the row empties the saved password without changing the in-memory userData object, which other code may still read. The sign-in and login paths get the same clearing when rememberPWD is false.

Tests should check that after signing in with remember turned off and logging out through the menu, the userPassword in the stored userInfo row is empty. They should also read sendCurrentLocation through .Result now that it returns a Task.